The stale-resync test for the networked pot checks the pot's state only once, after its loop finishes. A stale RPC on any earlier iteration could corrupt the pot and go unnoticed if a later call happens to restore it. The test should confirm that the pot's state is unchanged after every stale call, including that no light is set.

The test loops, invoking CheckReSyncRPC on the BasicPotNetworked with stale arguments. On each pass it asserts whether ReSyncWithServer was called, expecting no new call when i is 5 and one new call otherwise. The checks on wateredPercent, grownPercent, the boolean flags and the plant_GO scale run only once, after the loop. So a stale call that mutates the pot on some iteration, which a later iteration then overwrites, would still pass. That is exactly the gap a resync test should close: a stale RPC must never touch local state, whatever branch it takes.

I'll move the three state assertions inside the loop, right after the resync-count check. Then each iteration, including the i == 5 case, proves the values remain 0.75 and 0.125 and the plant scale stays 0.125. While I'm there, I'll add !pot.hasLight next to !pot.hasLightStand, since a stale payload could plausibly set the light flag too. Nothing outside this test needs to change.